The resize-bend collection's Item and Add return the coclass type ResizeBend and not the interface the object actually exposes. This is out of step with the other feature collections being moved to their interface types. Callers should receive the interface, so that typed access through COM interop works consistently across the part feature collections.

Right now the resize-bend collection interface declares both Item (lookup by a VARIANT index) and Add (bend face count, a by-ref SAFEARRAY of IDispatch faces, and a radius) as returning ResizeBend, with MarshalAs(UnmanagedType.Interface) on the return. That is the coclass name. Sibling collections are being changed the same way: resize hole, derived curve, intersect, fillet weld and mirror-copy geometry now return their _I…Auto interfaces. So I am switching this file's Item and Add to return _IResizeBendAuto. Parameters, marshaling attributes and declaration order stay as they are, so the vtable layout does not move.

Other files in this group also pick up a using for SolidEdgeConstants, but this file's parameters use only object, int, Array and double. It probably needs no new using. I still need to check that _IResizeBendAuto exists in SolidEdgePart, and to find callers that assign the result to a ResizeBend variable. A test should confirm both methods now return _IResizeBendAuto and that the signatures are otherwise unchanged.